In the profile screen, the Collect button on both the Missions list and the Daily Missions list does nothing. Players finish a mission, tap Collect, and get no coins, golds or cases. The mission also stays in the list, so it looks like it can still be claimed. Collecting a completed mission should pay out its stated prize exactly once and remove it from the list. A mission that is not yet completed should pay nothing. Claimed missions should stay gone the next time the profile is opened, including after a restart.

Right now OnMissionCollectClicked and OnDailyMissionCollectClicked have empty bodies. The buttons are wired up, but nothing happens when they are clicked. The list-building loops instantiate one prefab per entry in missions and dailyMissions with no filtering, so even if I paid out, the next Display would show the same mission again and it could be claimed again.

For each handler, I look the item up with the existing GetMissionItemById or GetDailyMissionItemById, take its mission, and return early if it is not completed. If it is completed, I record a per-id collected flag in ObscuredPrefs, give the prize, and drop the row with the existing RemoveMissionById or RemoveDailyMissionById. I set the flag before paying so a failure partway through can't lead to a double claim. The two list loops then skip any id whose flag is set.

I use two key prefixes, MissionCollected_ and DailyMissionCollected_, so a regular and a daily mission with the same id don't collide. I'm not sure whether daily missions reset, or whether their ids repeat across days. If ids are reused, the flag would hide tomorrow's mission, and that needs a look.

Both mission types carry prizeType and prizeValue, so one shared GivePrize helper avoids duplicating the branching. COIN goes through DataController.instance.addCoins with CoinTransactionType.GAMEPLAY. GOLD adds to golds. CASE adds prizeValue new Case objects to the inventory.

The test should click collect on a completed mission and on an incomplete one. After that, coins should equal that one mission's prize and no cases should be saved. One fewer mission row should be listed, and the collected title should be absent. Reopening the profile should still hide it. The other profile test is also changed to open the profile through the top-menu button rather than calling Display directly.